When a batch of books is written, the header rows of books such as gMaestra and gComprobante each receive their document number (NUM_DOC). However, their identity key CVE_ENC is still generated by the database, so it does not match that number. Downstream code and users expect a header's CVE_ENC to equal its NUM_DOC. Every header row written by the batch insert should carry its document number as its CVE_ENC, and the batch should stay all-or-nothing.

Today InsertBooksG writes every table of every book in one transaction. It builds a plain INSERT from the table's columns, leaving out idDet, and runs it once per row. By that point each header book has taken its document numbers and its rows carry them in NUM_DOC. But CVE_ENC is an identity column, so SQL Server assigns its own value and the two drift apart. I can't just copy NUM_DOC into CVE_ENC and send it as a parameter, because the server rejects explicit values for an identity column unless IDENTITY_INSERT is on. So for any table that has a CVE_ENC column, I'll wrap the statement in SET IDENTITY_INSERT ON and OFF within the same command text, and set r("CVE_ENC") = r("NUM_DOC") before binding the parameters. CVE_ENC is already among the table's columns, so it gets bound like any other. Turning the setting on per statement, inside the existing transaction, keeps the all-or-nothing behaviour.

There are edge cases. If a NUM_DOC clashes with an existing CVE_ENC, the insert fails and the whole batch rolls back, which is acceptable. I'm also assuming every table with CVE_ENC has an identity on it; that probably holds for header tables, but it is worth checking. A test should import two vouchers, load gMaestra and gComprobante by uuid, expect two rows each, and assert that CVE_ENC equals NUM_DOC. The doc comment also needs updating.